The field water model manager no longer builds against the current SWAT map locator and hydrology maps generator. The SWAT zone-map lookup is called without an argument it now needs. The grid-processing call names parameters (a custom cancellation source, field water allocations, a flood-grid processor) that the generator no longer takes. I want these calls to match the real signatures so field water models can be generated again. The lookup and processing behaviour should stay as it is.

The manager does two things. It asks _fieldSwatMapLocator for the SWAT map grid history through FindSwatMapGridFileSyncTopicHistoryAnyWayPossible with company, farm and field. Then it calls _hydrologyMapsGenerator.ProcessGrid using named arguments custom_CancellationTokenSource, fieldWaterAllocationsSCIM and hydrologyGridThenFloodGridProcessor, all passed as null. The related grid-saving and KMZ code now uses parameter names such as promptBeforeOverwritingDelegate and saveGridShowWarningDelegate. That suggests ProcessGrid now takes a progressUpdater and those two delegates in the same slots. The locator method probably gained a boolean as well. I will pass false for it, but I still need to check what that flag controls, so the lookup keeps doing what it did before and does not start forcing or generating anything. The nearby comment expects no generation at that point.

I will keep those three named arguments null, as before, and change only the names, not the positions. The args and field-info arguments are passed positionally between named ones. C# allows that only when each named argument that comes before a positional one sits in its own declared position, so the order up to the last positional argument has to match the new signature exactly. I could drop the names and pass the values positionally, but keeping the names guards against silently swapping two null delegates. Any other callers of these two methods probably need the same change. A test should check three things: ProcessGrid receives a null progress updater and null delegates, the locator is called with the flag set to false, and ClearGrids still runs on the result.